In the clan screen, a couple of methods use local variable names that say nothing about what they hold. These are `buttons2` in the filter-toggle loop, and `num` and `str` in the totem row builder. Anyone reading or maintaining this code has to reconstruct their meaning from context, which slows review and invites mistakes. The variables should have descriptive names that reflect their purpose. The screen's behaviour must stay exactly the same: same filter button states, same totem sprites, same layout.

In `setFilterActive`, the loop pulls each element of `buttons` into a local named `buttons2`. The plural name reads like a collection, yet it holds a single `ImageButtonControl`. I'm renaming it to `button`. The branching stays as it is: the current filter gets its `BoxCollider` disabled and the selected sprite, and every other button is re-enabled with the plain sprite. I'll leave `collider2` alone because it doesn't hide what it is, and keeping the change small makes it easier to review.

In the totem loop, `num` holds `clan.totem - 1`, which is the zero-based index of the clan's current totem. I'm calling it `totemIndex`. `str` holds the sprite name handed to `ScreenUtils.addSlicedSprite`, so `spriteName` fits. The comparisons have to stay exact. `i > totemIndex` gives "a1_clan-noactive". Otherwise, equality gives "a1_clan-actual" and anything lower gives "a1_clan-active". A clan with `totem` at 0 makes the index -1, so every row is "noactive", and that edge case carries over unchanged. I'm not moving the index computation out of the loop, even though it is loop-invariant, because this is purely a readability change.

All of these are locals inside private methods, so nothing outside the file depends on them. I still need to check that the new names don't shadow a field or another local in the same scope; `button` and `spriteName` in particular could collide. A compile is the main check. A manual pass over the screen should confirm that the selected filter state and the totem row sprites look the same as before.